When a ghost's timed question runs out, the text area misbehaves. The time-over handler that disposes the talk sound effect is never cleaned up, so it stays attached across questions. Focus calls can still go through while the box closes. The miss-dissolve effect on the background also lags one tween step behind. A timeout should close the box as cleanly as an answer does, and the dissolve should show the current values.

Right now, when a question is set up, the subscription on _onTimeOverSubject that disposes _talkSEPlayer is created bare. Every question adds another one and nothing ever removes them. I'm adding it to _buttonDisposable, which already holds the button subscriptions and gets cleared on answer or timeout. In the countdown-end handler, the order matters. The handler currently clears _buttonDisposable before it fires _onTimeOverSubject. Once the time-over subscription lives in that container, clearing first would drop it before it ever runs. So the OnNext has to come first and the Clear after. The handler also never sets _dissapiering, which means Focus calls during the closing dissolve still take effect. An answer presumably sets it, and I'll set it here as well so a timeout behaves the same way.

In the dissolve tweens, each setter writes _fadeColor or _dissolveAmpunt to the material and only then stores the new value m. The material therefore always gets the previous step's value, and the final step is never applied. Storing first and writing second fixes this.

A test should check that a timeout disposes the talk SE exactly once, that later questions don't pile up handlers, that Focus does nothing during the close, and that the material ends at _missDisappearColor and a full dissolve. Other scenes are getting the same AddTo lifetime treatment for their subscriptions.